The zombie scene code is full of bare numbers whose meaning you have to guess. The back key sends menu item 7. Menu results are compared against 0 and 2. Collision attributes are paired as 1, 2 and 3. Tile flags are tested with 2, 5, 8, 256, 512 and 1024. Nothing says which button, menu state, actor group or tile feature each number means, so the code is hard to read and easy to break when the values shift.

These should be readable names, checked by the compiler where possible. The game's behaviour must stay exactly the same.

Today the scene talks to several subsystems through raw integers. The Android back handler calls `menuContainer.OnClick(7)`. The menu callback works like this: it zeroes `restTime` and returns early when `select == 2`, and otherwise sets `pause = select == 0`. Collision setup calls `SetAttribute(1,1)`, `(2,1)`, `(2,2)` and `(3,2)` after `Initialize(4, …)`. The map builder checks `tile.flag` with `Utility.IsBit` against 8 for exits, 256 for counters, 512 for stops, 2 for arrows, 5 for the townsfolk floor colour and 1024 for portals. The only hints are the comments, and some of those just restate the number ("sends menu item 7", "flag 8").

The cause is that these values belong to other types but are spelled out here instead of being referenced. `MenuContainer` already has a `ButtonType` enum that it uses internally for BGM, SE and Zero. So the cancel button should come from that enum instead of being the literal 7. The menu's result values deserve their own named states next to it, covering at least the one that pauses and the one that resets the timer to zero.

For collisions, I want more than a named constant. `CollisionManager.SetAttribute(int, int, bool)` would accept any integer, so I'll change it to take an attribute enum and cast it to int only when indexing `attributeTable`. That way a caller can't pass an arbitrary number. Whatever the attribute enum ends up containing, its values must stay within the table sized by `Initialize(4, …)`. The scene then pairs White–White, Black–White, Black–Black and Robot–Black, with White, Black and Robot standing for 1, 2 and 3. Changing this signature means every other caller of `SetAttribute` needs updating, and I still need to search the project for them.

Tile flags are an int bitmask, so an enum would mean casting at every `IsBit` call. Named int constants on `Tile` suit them better. The exit, counter, stop, arrow and portal constants must equal 8, 256, 512, 2 and 1024. The odd one is 5, which is two bits together. I'll write it as the floor and room flags OR-ed, and those two must combine to exactly 5. The result then means the same to `IsBit` whether that helper checks for any bit or all bits. The arrow code also checks flag 8 on neighbouring tiles, and those checks must use the same exit constant so the "no arrow next to an exit" rule holds. The comment there should name the flag instead of the number.

The same cleanup is happening in nearby code, and I should keep it consistent: touch types in the play state, the interstitial stage threshold, the map size in the slide-in loops, and the menu's own `_UpdateSound` indices. `OnClick` still takes an int and the menu callback still receives an int, so the scene casts enum members with `(int)` when calling and comparing. I'm leaving those signatures alone so the existing UI event wiring keeps working.

Since nothing should change at runtime, the tests should pin the old numbers. The menu constants must cast to 7, 2 and 0. The attribute values must index the same cells of the collision table, and that table must stay symmetric. The tile constants must equal their old literals, with floor OR room equal to 5. As a behaviour check, building a stage with known tiles should still produce the same exit, counter, stop, arrow, floor-colour and warp objects. Pressing back with the menu open and no dialog should still act as Cancel.